Following a notification or deep link to a group's topic ("groups/<groupId>/topics/...") does not open the right place. The group page ignores the group id in the path. It passes on whatever group was tapped last, which may be none or the wrong one. It should open the group named in the path, even if that group is not stored locally yet, and do nothing harmful when the id is missing or unknown.

In GroupListPage's navigation handling, the code drops the first path component and reads the next as the group id with Convert.ToInt32. It then pushes a TopicListPage built from mGroup. mGroup is only ever the last tapped group, so the parsed id is never used. Group ids are probably Guids, and a Guid string makes Convert.ToInt32 throw a FormatException, so a real link can crash. A null id becomes 0. I'll parse with Guid.TryParse instead, which leaves Guid.Empty for a missing or malformed id. Then I refresh the user's groups through GroupProcessor.Refresh_UserGroups and look the group up in Get_UserGroups by GroupID. Refreshing first covers a group created after the last sync. The null-conditional guards a null list. I push the topic page only when the next component is TOPICS and a group was found. An unknown id then just stays on the list.

The topic page's handler has the same flaw and needs the same treatment: parse a Guid, refresh the group's topics, and find mTopic. Announcement and direct message handlers should guard null lists too. A test should drive a full "groups/<id>/topics/<id>/topicMessages" path and check that the correct topic chat opens with its messages.